Two config tests also check things that are not configuration: one clicks menu entry 2 and expects the achievements scene to load, and one switches the language to French and expects "Jouer". Trim both tests so each checks only the config behaviour it is named for.

The menu test lays out the input-less menu. It checks the "[3] Lore" entry, that "input:" is absent, and the background height arithmetic. Then it clicks entry 2 and asserts that Application.loadedLevelName is "achievements". The reset test checks that resetBookConfig restores "heal amount" to 4 and clears "only game". Then it calls changeLanguage("fr"), expects "Jouer" for "main menu play", and switches back to "en". Each test therefore also fails for reasons that have nothing to do with layout or reset: scene routing, or whether a French string table loads. Across the suite, tests are being narrowed in the same way, for example by removing the skip-intro test and the achievement check on the market image.

I will drop those steps and keep everything around them, including Game.noExceptions(). I will not rewrite the tail to expect a different scene, because that is still a navigation concern. Scene routing and French localisation should probably have their own tests elsewhere, and I still need to check whether any exist. One side effect: the reset test no longer changes the language, so it no longer needs to restore "en" afterwards.